A few plate-generation cases behave wrongly or are not covered. A varnish plate made from a selection that mixes curves and a bitmap should hold CMYK copies of the curves next to a CMYK TIFF of the bitmap. A white underlay with a non-zero edge offset should accept a plain bitmap and give a clear message only for rotated, cropped or transparent ones. After generating, the original selection should stay as it was. The layer/object tree should be testable under Mono. The stale-order check on a captured raster must be tested with a move that really changes the stacking order.

The varnish test selects only a bitmap and expects the 纳米油 plate to hold one imported CMYK bitmap. That says nothing about a mixed selection, which is the normal case: artwork with curves and a placed image. I want the same plate to hold two leaves. One is the bitmap, still a CMYK colour image at the source's LeftX and SizeWidth. The other is a copy of the curve. 光油 is the knockout varnish, so the copy's fill should be CMYK with zero cyan. The test will tell the two leaves apart by shape type rather than by position, so it does not depend on the order of the plate's children.

The workbench always sends the keep-transparency mode. With a 0.5 mm white edge, a plain unrotated bitmap has to pass validation and add one to the bitmap count. Once the same bitmap is rotated 30 degrees, the offset can no longer be traced from its rectangle. That should raise an InvalidOperationException with the exact text "旋转、裁剪或带对象透明效果的图片请使用 0 mm 边缘调整。". The test should pin both sides: the accept path with its counts, and the rejection with that message. The request is parsed the same way the workbench builds it, so the white-edge check runs against real settings.

In the existing test that generates from red and blue, I will also assert that the active selection range still has two shapes afterward. Generation imports and moves things around, and the user expects to carry on with the same selection.

The tree test currently drives everything through session.WorkbenchCommand and WorkbenchState. The session reads the tree late-bound, and under Mono that pulls in the session's WPF members, which the test host cannot load. So I will read the tree directly, the way ReadTree does, against the document, its active page and its active layer. That means the reading and selecting logic needs to stand on its own, outside the session, and the session should call into it. The assertions get stronger as well. The single layer reports a count of 3 and lists blue, red2 and red front first. Selecting red2 by its "s:" id returns that shape and reports it as a vector. Collapsing the layer clears its expanded flag. A locked shape is refused with an InvalidOperationException. The layer-lock undo check goes away with the session path. If the editable toggle still needs coverage, it has to come back in a form that avoids the WPF load.

The captured-raster order test calls red.OrderToBack. Given the front-first listing of blue, red2, red, red is probably already at the back, so that call likely leaves the order unchanged. The test may then pass for some other reason, or the check may not really be exercised. OrderToFront certainly changes the stacking. After it, generation must fail with "原稿图层或群组顺序已变化，请重新读取选区后生成。".

Outside this file, the plate builder has to handle mixed vector and bitmap selections for varnish. Validation has to allow an offset on plain bitmaps under the keep-transparency mode. Generation has to restore the selection. I still need to check that the session's existing commands keep working once tree reading moves out of it.